The rule that turns a vertex's alpha into a row of the material infos table appears three separate times in MapMaterialManager: in GetPhysicMaterial, in the method that gets the render material, and in the method that returns a surface's colour. Each copy is written slightly differently, and only one carries the explanatory comments. If the packing of whiteness and row ever changes, all three have to be edited in step, or physics, rendering and colour will quietly disagree. I want this mapping defined once, so that all three lookups are sure to pick the same row.

Today, each of the three lookups takes the alpha of the first vertex of the triangle and decides whiteness: an alpha of 0.5 or more counts as whitened. It removes 0.5 in that case, scales by 256, rounds with Mathf.RoundToInt, clamps to 0 through infos.Count - 1, and indexes infos. GetPhysicMaterial does this through a whiteness variable of 1 or 0 multiplied by 0.5. The other two inline a ternary that picks 0.5f or 0f, and both multiply by the integer 256 rather than 256f. The arithmetic comes out the same in every copy, but only GetPhysicMaterial carries the comments explaining the packing, with the 0.53 and 0.03 examples that both give row 8.

I will pull the rule into a single static helper that takes the alpha float and returns the MapMaterialInfo, with the comments moved into it. I pass the alpha rather than the mesh and triangle index. Each caller already reads the first vertex's colour in its own way, and the colour method only ever needs the alpha. Keeping the vertex choice at the call sites also means I don't have to change how each caller looks up its mesh. GetPhysicMaterial then maps info.id through mConfigs exactly as before. The render-material method keeps its renderer logic, and the colour method still returns info.color0. The helper can be static only if infos is a static member. That needs a check before I mark it static; otherwise I drop the modifier.

The edge cases stay as they are. An alpha of exactly 0.5 still counts as whitened and gives row 0. Out-of-range values are still clamped, but an empty infos would make Clamp's upper bound -1, and indexing would throw just as it does now. The colour method's comment about having no cache check still holds, because the mMeshs lookup stays put.

A test should pin the mapping across the boundary. Alphas of 0.03 and 0.53 should both give row 8, 0.5 and 0 should give row 0, and values that round past the last row should clamp to it. It should also check that the physic material, the render material and the colour all agree for the same triangle.